The ResultState enum uses inconsistent, shouty member names such as OK and ERROR, alongside outcome names that vary between screens. Callers should use consistent PascalCase names, so the activity log screen's result handlers must compile against the renamed members and still behave the same way.

In this activity screen, two result handlers switch on e.State. The first assigns e.Data to this.Data on ResultState.OK and shows an error alert built from e.ErrData.Message on ResultState.ERROR. The second, on OK, returns a result to the calling screen when Activity is not null and then calls Activity.Finish(); on ERROR it shows the same alert. ResultState is being renamed across the project, and other screens are moving to Ok and Error as well, so these cases stop compiling until I move them to the new names.

This is a rename only. Every case keeps its body, and the switches still fall through silently for any other state, as they do now. Other screens matched on ServerError or Exception and now fold those into Error. That merge deserves a check elsewhere, but it does not touch this file, which only ever handled OK and ERROR. I will check the remaining callers for leftover uppercase members. A test should confirm that Ok still sets Data, that it finishes the activity with a result, and that Error still raises the alert.